The quest action reporting code is cluttered with null checks written as comparisons against a null cast to UnityEngine.Object, for example when checking the local player, a placed piece's Plant component, a pickable's network view or item prefab, a caught fish, or the player near a tamed animal. Other checks in the same file already use plain null. The mixed style makes the reporting logic harder to read and review. Please write these checks in one plain style without changing what gets reported: destroyed Unity objects must still count as missing, and no report should start or stop firing.

The reporting paths here guard on Unity objects before calling QuestActions.Report. Report itself returns early when the prefab is empty, the count is zero or less, or Player.m_localPlayer is null. The build/plant patch decides "plant" over "build" by whether GetComponent<Plant>() is non-null. The pickable prefix records into __state whether the local player is interacting with an unpicked, enabled pickable whose view is non-null and valid. The harvest postfix picks the item prefab name or falls back to an empty string. The fishing and taming postfixes bail on a null fish or a missing or distant local player. Each of these compares against (UnityEngine.Object)null. Other checks nearby, such as piece == null, already use a plain null.

The cast does nothing useful. Every left operand is statically a UnityEngine.Object subclass: Player, Plant, the fish, the item prefab, and probably whatever View returns. So C# already picks UnityEngine.Object's overloaded == and != when the right side is a bare null, and destroyed objects still compare equal to null. Dropping the cast keeps the same operator and the same fake-null handling while matching the checks that are already plain. I am not switching to `is null` or `?.`, because those skip Unity's overload and would treat destroyed objects as live. That is a real behavior change, not a style fix.

The same tidy-up fits other files in the project: a redundant Humanoid cast before GetInventory, Component and FieldInfo casts ahead of `??`, and a UnityEngine.Object cast on the self-damage comparison. In that last spot, `(object)attacker == null` stays as an explicit reference check on purpose, so I am not touching it. The one thing to confirm at each site is that the operand's static type really is a UnityEngine.Object subclass. If any operand were typed as object or an interface, removing the cast would quietly fall back to reference equality. View's return type is the one I would still check.

No behavior should move, so a test should pin the existing outcomes. Placing a piece with a Plant component reports "plant" and one without reports "build". A harvest with an item prefab reports "item,pickable" and one without reports only the pickable name. A pickable whose network view has been destroyed does not set __state. Taming beyond 30 m, where the squared distance is over 900, reports nothing.